Disposing the COM event helper objects for static energy shift events and energy filter slit events (the Events2 and Events3 variants) does nothing at the moment. Dispose only suppresses finalization. The connection point stays advised and the sink helpers stay registered, so callers who dispose these objects deterministically still leak COM event subscriptions and keep receiving callbacks. Disposing should actually unsubscribe every registered sink and release the connection point. It should be safe to call more than once.

Each of the three event provider classes has a Dispose method with a comment saying it calls Finalize directly, but the only thing it actually does is call GC.SuppressFinalize(this). Because finalization is then suppressed, whatever the finalizer would have cleaned up never runs for a disposed instance. The connection point, m_ConnectionPoint, is never unadvised and never released. The sink helpers in m_aEventSinkHelpers keep their cookies registered. After Dispose, the COM server still holds live subscriptions.

I'll do the teardown inline in each Dispose. Under lock (this), and only when m_ConnectionPoint is non-null, I iterate m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. SuppressFinalize stays after the block. Locking on this probably matches how the add/remove handlers guard these fields, but that still needs checking. The null guard makes a second Dispose a no-op. Inlining avoids calling the finalizer method explicitly, which C# doesn't permit anyway. Each class has its own sink helper type: IStaticEnergyShiftEvents_SinkHelper, IEnergyFilterSlitEvents3_SinkHelper and IEnergyFilterSlitEvents2_SinkHelper. The loop casts to the matching one.

I should still check whether the event-remove paths already unadvise and shrink m_aEventSinkHelpers to empty. They might also release the connection point when the last handler goes, in which case Dispose sees null and correctly does nothing. I should also check whether other provider classes in the file share the same empty Dispose. A test should pin down three things: after subscribing handlers and disposing, each cookie gets exactly one Unadvise; the connection point is released; and a second Dispose call does not throw.